Many LINQ joins in the business and mapping code wrap key values in nullable casts such as (int?) that do nothing, because the compiler already infers a nullable key or the value is already nullable. The casts clutter already hard-to-read queries and set off redundant-cast warnings. They should go wherever they are redundant, and every query must return exactly what it returns today.

In this query, the joins against digestData build anonymous-type keys. The outer side casts TimeframeOrderNo and Date to nullable. The inner side casts dd.TimeframeOrderNo to int? and dd.Date to DateTime?. The period join compares q.PeriodId, which is nullable, with (int?)ap.ID. For a plain key join, C# infers the key type from both selectors and settles on int? because int converts to it. So the cast on ap.ID does nothing, and rows whose PeriodId is null still never match. Anonymous-type keys are stricter: both sides must have identical member types. I can drop the cast on d.TimeframeOrderNo and dd.TimeframeOrderNo only because that member is probably already int? in the digest data, which I still need to confirm. I keep the (DateTime?) cast on Date, since d.Date is probably non-nullable and removing it would make the two anonymous types differ.

The same cleanup applies to the other Join and GroupJoin calls elsewhere on periods, classes, yard-duty sessions and archived timeframes, and to a redundant (DateTime?)null in a conditional. The code should compile the same way and EF should produce the same SQL. A test should pin down that the replacement queries return the same rows as before. That covers rows with a null PeriodId being excluded, and left joins against digestData still matching and still yielding null where there is no match.